The DestroyManager script spells out every Unity and collection type in full, such as UnityEngine.GameObject, UnityEngine.Vector3 and System.Collections.Generic.List, on nearly every line. That makes the fall-and-sink logic hard to read and review, and it does not match the usual Unity style. I would like the file to use ordinary short type names, like the other scripts being tidied alongside it (GamePrefabs, GamePrefabsSO, Food). Nothing about how objects are queued, fall, sink or get destroyed should change. The serialized fields must stay the same so existing scenes and assets still load.

At present DestroyManager writes every type with its full namespace. The class derives from UnityEngine.MonoBehaviour. Its list field is a System.Collections.Generic.List<ObjectToDestroy>, and its coroutines return System.Collections.IEnumerator. The fall and sink math is full of UnityEngine.Vector3, UnityEngine.Time, UnityEngine.Physics and UnityEngine.Transform. The logic itself is small: a lazy singleton, a list of entries, a timed fall that grows as elapsed squared, and a 2-unit sink at 0.3 units per second. The long prefixes hide that. Nothing is broken; this is only about readability and keeping the file consistent with GamePrefabs, GamePrefabsSO and Food, which get the same treatment.

The plan is to put using directives for System.Collections, System.Collections.Generic and UnityEngine at the top. Then I drop the prefixes throughout, in the attributes (SerializeField), the nested ObjectToDestroy fields, the constructor's SphereCast, and the coroutine bodies. I could add aliases or keep some names qualified "for safety", but the plain usings are the normal Unity pattern and match the sibling files. I leave [System.Serializable] qualified, because I am not importing System and that one attribute does not justify the import.

The name resolution needs care. Object is the main risk. Since I do not import System, Object resolves only to UnityEngine.Object. The fields, the parameters and the List<Object> in GamePrefabs therefore keep exactly the type they had. Random and similar clashing names do not appear in this file. The serialized field types (List<ObjectToDestroy>, Object target, Vector3 fallStartPos and fallYPos, float timer) stay identical, so Unity's serialization of existing scenes should not notice.

The subtle spot is destruction. DestroyManager declares its own static Destroy(Object target, float delay = 0, bool fallOnGround = false). If I shortened the actual destroy calls in DestroyCoroutine and GoToGround to a bare Destroy(entry.target), overload resolution would most likely pick the manager's own method first, because it is declared on the more derived type and is applicable with one argument. That would re-queue the target forever instead of destroying it. So those calls must stay as Object.Destroy(entry.target), qualified by the type but without the namespace. For consistency I use Object.FindObjectOfType in the Instance getter as well. Food's Object.Destroy(this) has no such clash, but writing it the same way there is harmless and consistent.

Everything else stays as it is. The SphereCast still uses radius 1, a 100-unit distance, GamePrefabs.Prefabs.onDeathFallLayerMask and QueryTriggerInteraction.Ignore. The check that a hit lies more than 0.1 from the origin is unchanged. The condition that gates the fall (fallDistance > 0, fallYPos not zero, fallOnGround set, timer not 0) keeps its exact form. I only touch type names, never expressions or control flow. The doc comments stay as they are, since they describe behavior that does not move.

For verification, the first bar is a clean compile of this file and the three others together, with no ambiguity errors around Object. Beyond that, a check should confirm that a queued object is still actually destroyed after its delay and is not re-scheduled. That is the one behavior a careless shortening of Destroy would break. It should also confirm that a fallOnGround target still drops to the cast point and then sinks, that Cancel and RefreshTimer still find their entries, and that an existing scene with a serialized DestroyManager list opens without missing-reference warnings.